Several test classes each carry their own private copy of the same helpers: one finds a control by name on a form, and one runs an action while a timer dismisses any modal boxes it opens and collects their texts. The copies drift apart and must be fixed in several places. The test suite should have one shared definition of each, used by every test class.

Today FdsTests declares a private Find(Of T) that takes a Form and pulls the first match from Controls.Find with a recursive search. It also has a private Answering that starts a 100 ms timer. On each tick the timer looks at every modal open form, records either its msgbox_text field or its caption, and sets DialogResult to Yes or OK. AdminJobTests, DmsJobTests, DatabaseTests and LibraryTests hold near-identical Find copies, and two of them also hold Answering. The comments on Answering already differ between classes, which shows the copies drifting. The cure is to define each helper once. TestDatabase is a public module the tests already lean on, so both go there as public functions, and VB brings module members into scope without qualification.

The shared Find takes a Control rather than a Form, so the FdsTests calls that pass a Form still compile. Existing calls to Find(Of …) and Answering in FdsTests should then resolve to the module with no edits, as long as no local member shadows them. The private Click, Choose and NewRow helpers stay where they are. I should check that no other test class still has a private Find or Answering that would shadow the shared one and hide later fixes. The existing tests that click through modal boxes, such as the audit's Continue prompt, should still pass unchanged, which pins the behaviour.